Re-entering the program tab rebuilds the chime and voice file lists, and restoring the selected voice overwrites the program name the user typed (for example "朝の会") with one taken from the voice file name. The name, and probably the program's total too, should survive the list refresh unchanged.

The method that fills the three combo boxes saves their current texts, clears startChimeComboBox, voiceComboBox and endChimeComboBox, refills them, and then restores the saved texts. The old comment already says that this restore can raise SelectedIndexChanged. For the voice list, that handler rewrites the program name from the file name unless a load is in progress. When the refresh runs on entering the tab, no load is flagged, so a name the user entered gets replaced. The comment in the fix also notes the total would be recomputed.

The handlers already check nowSetting during a load. So the simplest fix is to set nowSetting to true before the lists are cleared and reset it to false after the three texts are restored. I'd rather reuse that guard than add a new flag or detach the event handlers around the refresh. Clearing can fire the events as well, so the flag has to go up before the clears. I still need to check that nothing inside the refresh depends on nowSetting being false, and that no caller calls this while a load holds the flag, since resetting it to false would end that load early. A test should enter a name, select a list item, call SetSoundComboBox, and assert that the name text box still reads "朝の会".